The fast-forward test only checks the stored user stage. It never checks that the stage number shown in the HUD top bar updates after a fast forward. A regression there would go unnoticed. The test should assert that the top bar displays the new stage, and the fixture needs that screen available.

Right now the setup inits PrestigeManager, disables RateManager and loads sounds, but it never loads the freemium top bar screen. The fast-forward test calls DoFastForwardSpendingC1 and asserts on User.Resource1 and User.Stage, so the stage label the player actually sees is never covered. To check it, BuilderHUDFreemiumBarScreenController has to exist with a view. I load its prefab in setup through CocScreenManager.LoadScreenPrefabAsync. Because that load is asynchronous, I block on it with PlayerLoopRunner.RunUntil and a 5-second limit, rather than assume it finishes within the same frame.

In the test, right after the stage assertion, I cast the controller's View to BuilderHUDFreemiumBarScreenView. I then read the Text under WidgetStage, passing true so inactive children are included, and expect "3". This pins down that the fast forward pushes the new stage to the top bar. It also probably helps prestige tests that touch the same bar.